The signing and verification helpers in the Norrodor.DigitalSigned namespace are hard to read. They are full of casts that do nothing, such as casting to object or Array or casting null. Calls inside the class are needlessly qualified with the class name, and there are throwaway locals like data1, flag, str and numArray. I want the code tidied into ordinary, idiomatic C# so it is easier to maintain and review. Behaviour must not change at all: the same hashes, the same signatures and the same verification results, so existing signatures still verify.

Today each public entry point that takes images builds its payload the same way. It turns the text into bytes with getBytes, appends the raw bytes of the portrait Bitmap and the signature image file with appendBytes, hashes the result with calculateHash, and passes that hash to a byte-array overload of digitalSign or digitalVerify. Functionally this is fine. The noise is the problem: every internal call is written as PrintSigned.something, null is cast to the target type, and arguments are cast to object, Array or Stream where the parameter type already accepts them. Intermediate variables exist only to be returned on the next line.

My plan is purely cosmetic. I drop the class qualifier on calls and on SIGN_ALGORITHM, remove the redundant casts, and fold the single-use temporaries into their expressions. I rename numArray to bytes where it helps. I am deliberately not touching the hashing algorithm, the byte layout of getBytes, the BMP encoding in imageToByteArray, or the exception handling. Any of those would change the hash and break existing signatures, and that is outside this task.

The one place that needs care is overload resolution once the qualifier is gone. Inside the class, a call like digitalSign(tokenName, data) with data typed as byte[] still binds to the byte[] overload rather than the string overload. The same holds for digitalVerify with three arguments, because the argument types are unchanged. Removing (object)tokenName from X509Certificate2Collection.Find is harmless since that parameter is object and the conversion is implicit. The same goes for the Array casts in Buffer.BlockCopy and the Stream cast in Bitmap.Save.

The null checks also deserve a thought. Writing null == bitmap instead of null == (object)bitmap could in principle pick up a user-defined equality operator. I don't believe Bitmap or its base overloads ==, but that is worth confirming. For string, the overloaded == gives the same answer as a reference comparison when one side is null. So getBytes still maps a null string to an empty one, and imageToByteArray still returns null for a null bitmap. appendBytes then still treats that null as an empty array. The inlined new SHA1Managed().ComputeHash(data) behaves exactly like the old two-line version. Neither version disposes the instance, and I am leaving that and the undisposed MemoryStream as they are rather than widening the scope.

Nothing outside these methods should need to change. The public signatures of digitalSign, digitalVerify and the token-existence check keep the same names, parameters and visibility. Callers elsewhere in the project therefore compile unchanged, though a quick build across the solution will confirm it.

A test should pin down byte-for-byte equivalence. getBytes on a sample string, including null and an empty string, must yield the same arrays as before. appendBytes with various null combinations must produce the same concatenation. Hashing a fixed payload must give the same digest. A sign-then-verify round trip against a test certificate must still succeed. A signature produced before the cleanup must still verify after it, and tampering with thongtincoban must still make verification return false.